The packet resource controller, which handles installing, updating and deleting sub-app packages, refers to every message by a bare number such as 6019, 6020, 6022, 18016–18020 and 18024. Nothing in the code says what those numbers mean. That makes it hard to check that a sender and a receiver agree, and easy to break a flow when an ID is mistyped or moved. I want these IDs written as the named message definitions the project already uses for them, with the same runtime behaviour. The neighbouring packet controllers should get the same treatment, including their numeric tag types.

Right now `PacketResCtrl` registers for the messages 6019, 6021, 6023, 6022 and 6020 in `Awake`. Its `switch` branches on the same bare values. When it builds download, decompress and config-load orders, it fills `OrderFinishTargetMsgID` with 18017, 18018 and 18020. It sends 18016 when an install begins, 18019 along with the delete path's download order, and 18024 to hand an order to the download system. Each number is a contract with some other controller, but the file gives no hint of which one or what the message means. A reader has to search the project for the matching literal.

My plan is to replace each literal with the named definition it corresponds to. 6019 becomes `ToolMessageHelper.GET_PACKET_CONTENT_CONFIG` and 6020 becomes `MessageDef.UPDATE_SUBAPP`. 6022 becomes `(ushort)ResMsgID.Res_Delect_App_Order`. In the order flow, 18016, 18017, 18018, 18019, 18020 and 18024 map to `PKG_INSTALL_BEGIN`, `PKG_INSTALL_SUCCESS`, `PKG_UPDATE_SUCCESS`, `PKG_DEL_SUCCESS`, `PACKET_CONTENT_RECEIVE` and `CREATE_FILE_DOWNLOAD_ORDER` on `ToolMessageHelper`. The delete identifier's spelling is odd, but it is the existing name and I keep it as is. I am not adding a new table of IDs next to the class. That would just be another set of numbers that can drift out of sync with the shared definitions the other controllers read.

This has to be a pure rename. Every name must resolve to exactly the value it replaces, or registration silently stops matching and a flow such as install-then-decompress never finishes. The `msgids` array keeps its order, and 6021 and 6023 stay literal for now. The install, update and delete branches should build the same orders, link them through `next` the same way, and send the same messages in the same sequence. That includes the delete path, which still sends the `PKG_DEL_SUCCESS` notification before the download order.

The main compile-time constraint is the `switch`. Case labels need constant expressions, so the `ToolMessageHelper` and `MessageDef` members must be `const` and not static fields. The enum member needs an explicit `(ushort)` cast to match `msg.msgID`. The `msgids` array is `ushort[]`, so each name must be a `ushort`, or a constant int small enough to convert implicitly. I also need to confirm that no two cases end up with the same value, which the compiler would reject.

The same cleanup belongs in the related controllers. `PacketResHotfixCtrl` registers 30015 and 30016 and sends 18024. Those become `PACKAGE_LOADED`, `CALLBACK_RECEIVE_CONTENT` and `CREATE_FILE_DOWNLOAD_ORDER`, while 30017, 30018 and 6021 stay literal there. `PacketDataController` and the hotfix controller also add tag types 306, 301 and 302 through `new TypeBase(...)`. These become `Config.Tag.PENDINGDOWN`, `DECOMPRESSING` and `UPDATE`. Any other sender or listener that still uses these numbers keeps working as long as the values match, but it is worth a look so the whole flow reads consistently.

A test should check that each named constant equals the value it replaces in this file: 6019, 6020, 6022, 18016 to 18020 and 18024, plus the tag values 301, 302 and 306. It should also check that the controller registers for the same five IDs as before. A flow-level test would then drive an install and a delete and assert three things: the emitted message IDs, the order they are sent in, and the finish-target IDs attached to each order.